Marshalling an icw2pres message fails when the presentation or model vocabulary type (KVOclPres or KVOclModel) is unset. The null type makes serialization throw and the whole message is lost. An unset type should be sent as the "no vocabulary" value, so these messages can still go out.

Right now the marshal code writes each vocabulary type by calling Enum.Parse on typeof(K_VOCL) with KVOclPres.Name and then KVOclModel.Name. If either Type is null, reading .Name throws before Enum.Parse runs, so the message is never written. The comment above those calls even says a null type throws. K_VOCL already has a NULL member, and that is the natural wire value for "no type". So I'll guard each field: null goes out as K_VOCL.NULL, and any other value is still parsed by name. I'm not changing the Enum.Parse path itself. A Type whose name matches no member should still throw, because silently mapping it to NULL would hide a real mismatch.

The same pattern is repeated across many icw2pres marshallers and in the icw2elem Vocl/KVOcl writers, so all of them need the same guard and updated comments. It still needs a look whether M2TypeHelper.GetTypeOf maps K_VOCL.NULL back to null on unmarshal. If it does, the round trip holds. A test should marshal with each field null and check that K_VOCL.NULL is written. It should also check that a set type still encodes as before and that an unknown type name still throws.